In the Hugin payment code, two local variables have names that say the wrong thing. The per-line amount sent as "amount" is called vatAmountStr, though it holds the line total, not a VAT amount. The active document id read from device status is called ypDocId, a name whose meaning is unclear. Rename both so the names say what the values are. Behaviour stays exactly the same.

When the line items are built, each line's LineTotal is formatted with "F2" in InvariantCulture into vatAmountStr. That string is then written as the JSON "amount" field. It is the line amount, not a VAT figure; the VAT is carried separately as vatRate, which falls back to 20 when the line has none. Someone reading vatAmountStr could assume the device is sent a tax amount. I'll call it amountStr, which matches the JSON key. Further down, the active document id comes from NormalizeDocumentId(deviceStatus.ActiveDocumentId) and falls back to docId. It is stored in ypDocId and compared case-insensitively against docId, and on a mismatch it is returned as result.DocumentId with WRONG_DOC. What "yp" means is unclear, so I'll call it activeDocId after the property it reads.

Both renames are local to their blocks. I only need to update each use: the Append for the amount, and the comparison and assignment for the document id. No other file or public surface depends on these names. I'm not touching the formatting, the "Ürün" fallback, the fallback to docId, or the error text. Existing tests should be enough. The JSON output and the WRONG_DOC result must come out the same, and I can check that the code still compiles with no stale references left.